Our Android version checks compare Build.VERSION.SdkInt against bare API level numbers such as 28. A reader has to know which Android release each number means. We want these checks to say which release they mean, with no change in behaviour, so they are easier to review and maintain.

In this utility file, two places branch on the API level with `(int) Build.VERSION.SdkInt <= 28`. The first follows the file copy and decides whether to send the legacy media-scanner intent, ActionMediaScannerScanFile. The second is in GeneratePublicImageUri and decides whether to build the URI from the shared pictures directory path. The literal 28 says nothing about which release it means. I'll compare against `(int)BuildVersionCodes.P`, which is API 28. The `<=` stays as it is, so the boundary cannot move. I cast both sides to int rather than comparing the enum values directly, so that these checks keep the same form as the existing ones.

The same cleanup belongs in other files too. The progress bar check for `>= 24` becomes `BuildVersionCodes.N`, and the `< 33` branch around QueryIntentActivities becomes `BuildVersionCodes.Tiramisu`. The project probably has other bare API numbers that still need a search. No behaviour should change. Tests or a manual check should confirm that API 28 still takes the legacy path and API 29 does not.